The names of the BOM storage format options are confusing. "CustomDelimitedText" and "XmlSimple" do not match how the formats are described elsewhere, and users who configure the store format find them awkward. The two options should be called "StringEncoded" and "Xml". Parsing and serialization must behave exactly as before, so existing stored data still reads and writes the same way.

The store switches on StoreFormat in two places. When reading, it splits the text blob on ComponentsSeperator for the delimited format, or runs an XmlSerializer over BomList with BomTag as an extra type. When writing, it joins "quantity;number" tokens, or serializes the list to XML. The format logic is fine; the problem is only the enum member names. I rename BomStoreFormat.CustomDelimitedText to StringEncoded and XmlSimple to Xml in both switches, and I leave the branch bodies alone. I am not adding aliases or keeping the old names as obsolete members. That would leave two names for each format and keep the confusion the rename is meant to remove.

Other things still need a look. The enum declaration itself has to change. Any other references to the old names need updating. If the format value is saved by name, for example in config or in serialized settings, old stored names would stop parsing. If it is saved by numeric value, the member order must stay the same. Tests should check that each renamed format round-trips a BomList, including the null-list case on the write path. They should also check that a blob written under the old name reads back the same way.